The string table's lookup method has an unclear, meaningless name, so every caller that fetches a stored string, such as the network-time code that reads a header, downloads a page and parses a timestamp, is hard to read and review. I want that accessor to have a plain, descriptive name used consistently across the project. Behaviour must not change: the same entries are fetched and the same results come back. Readable callers matter for maintenance.

In the network-time code, every string comes from StringTable.zNsfxwYWo9 with a numeric index. The header path joins entries 3812 and 3858 for one argument to WebFetcher.GetHeaderValue and passes 3900 as the other. GetTimeFromPage downloads from entry 3912, builds a Regex from 4010 and reads the named group 4064. FromTimestamp appends entry 4086 before long.Parse turns the text into ticks. The logic is fine. The trouble is that the accessor's name says nothing, so a reader cannot tell at a glance that these calls are plain string lookups.

I am renaming the method to GetString and updating every call site. I could keep the old name as a forwarding alias, but then the project would have two names for one lookup, and new code could keep using the unclear one. Other files, such as the drive-icon code in FileAssociations, call the same method, so they move over at the same time. StringTable's own definition needs the rename too, or the build breaks. Since the codebase is also getting clearer names elsewhere, such as NameAndCode.Name, this fits that direction.

The edge case to guard is the indices: each call must keep exactly its current number, because a slip would silently fetch the wrong text. The existing failure behaviour stays as it is: a missing header or failed download still returns DateTime.MinValue, and a bad timestamp still throws from long.Parse. A test should pin down that GetString returns the same value as before for the indices used here. It should also run FromTimestamp on a known digit string and check the resulting DateTime, and the project must build with no remaining references to the old name.